The generated menu-item list classes in ZenbeFen.Components.BrinoLin.DeviceModel don't reliably resolve the external BrinoLin framework types. The enclosing namespace has its own BrinoLin segment, so a bare BrinoLin inside it can resolve to the local namespace instead of the library. The build should bind every framework reference to the external BrinoLin library. The pressure-output help area page, which returns two images and five text blocks, should otherwise behave exactly as before. Each of these files should also stop carrying imports it never uses.

Today the using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel and start with a bare BrinoLin. C# looks up that first identifier from the innermost enclosing namespace outward, and ZenbeFen.Components.BrinoLin is found first. So BrinoLin.Services and the rest are searched under the local namespace rather than the framework library. The same applies to the return type of GetList, which names BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem in full. Prefixing with global:: forces lookup from the root. That is the smallest fix that leaves the file's namespace, class names and generated layout untouched. Moving the usings outside the namespace would also work, but it departs from the pattern every sibling file follows.

While touching the imports, I drop the ones this file never uses: the Attributes, Interfaces, Infrastructure and DataObjects.Interfaces namespaces, the DeviceApplicationModuleBuilder services namespace, and the WebParameter, StructureParameter and MenuReference aliases. I keep System, System.Drawing (the page returns images), Services, Localization, EDDDataTypes, ListItem, DataObjects and BasicDataTypes. I still need to confirm that IEDDMenuItemsListProvider and every type used in the body resolve through the imports that remain. Any fully qualified BrinoLin references inside the method bodies, such as the array declarations in sibling files, need a look, because they hit the same lookup rule as the signature.

The same edit goes into every sibling MenuItemsList file, since they share the namespace and the import block. A test should compile the project and call GetList on this class. It should check that the returned array's length matches the number of assignments: the comment gives 17, two images plus five blocks of three strings. It should also check that no slot is null.